The standard message box buttons cannot be reached from the keyboard by access key. Yes, No, Abort, Retry, Ignore, Close and Help show as plain words, so users cannot press Alt plus a letter to choose one, the way native Windows dialogs allow. OK and Cancel do not need this, because Enter and Esc already cover them. Each of the other standard buttons should get a mnemonic on its first letter. This should hold whether the button comes from a result value or from a result name given as a string. Copying the dialog to the clipboard should still give clean text, without the underscore markers.

Today the text a standard button shows comes from its MessageBoxResult, either through ToUIButtonText or through the value converter. In both cases it is the bare word: "Yes", "No", "Retry", "Ignore" and so on. Custom content such as "_Save" or "Ask _later" already gets an access key, because the button renders it through access text. The built-in buttons never get one, which is inconsistent. A prompt with Yes, No and Cancel gives a keyboard user Enter for the default and Esc for Cancel, but no direct key for No.

I want Yes, No, Abort, Retry, Ignore, Close and Help to carry a leading underscore, and OK and Cancel to stay as they are. OK is the usual default and is reached with Enter. Cancel is reached with Esc. There is also a clash to avoid: Close and Cancel both start with C. When a dialog shows every standard button, underlining both would give two buttons the same key. Leaving Cancel plain keeps Alt+C unambiguous for Close. Help keeps its F1 shortcut, so the Help handler must still fire once per press whether it comes from the button or from the key.

The converter has to apply the same mapping when it gets a string that names a result. Passing "Ignore" should yield "_Ignore", just as passing MessageBoxResult.Retry yields "_Retry". A string that is not a result name, such as "Later", must pass through unchanged. ToUIButtonText(Cancel) stays "Cancel" and CustomButton still maps to null. I still need to look at whether ToUIButtonText itself should return the underscored forms or whether only the converter adds them. Probably the mapping should live in one place, so the two paths cannot drift apart.

The clipboard path in UserPromptControl is the knock-on effect. For a Button it tries GetButtonClipboardText, then ToClipboardText(button.Content), and only after that the result text run through BadAcceleratorText. That last helper's name is unclear to me, but it is already used to clean up access text. Once a button's content is a string like "_No", the middle fallback would copy the raw underscore into the clipboard text. So when the content is a plain string, I will route it through BadAcceleratorText as well. Non-string content keeps going through ToClipboardText.

Every test that finds a button by its label now has to use the new text. That covers the Yes/No/Cancel prompt and the Esc-without-cancel dialog, the default-focus case where "_No" is focused and Enter returns No, and the Abort/Ignore callback test. The mixed custom-button test changes too: "_Save" and "Ask _later" stay the same, and the standard No becomes "_No". The all-buttons test should assert the full order "OK", "_Yes", "_No", "_Abort", "_Retry", "_Ignore", "_Close", "Cancel", "_Help". It should also check that OK alone keeps the accent class.

The tests should pin down several things. The exact labels, including which two buttons stay plain. The converter's handling of a result value, of a string result name and of an unrelated string. The results that clicking the relabelled buttons returns, which must stay the same. And ideally, that copying a dialog's text yields "No" rather than "_No". Getting the access-key choices into the test labels makes a later mnemonic collision visible as a test change.